Octave and third-octave measures in the DL5 module can be added from more than one thread at a time. When that happens, the lazy creation of `dl5.octaveMeasures` and `dl5.thirdOctaveMeasures` can race. Measures get lost, or the container is created twice. Separately, parsing a measure whose config is missing or empty crashes or misbehaves. Such input should be skipped cleanly, returning the unchanged minimum timestamp.

After converting and normalizing values (`ConvertToLocal`, `NormalizeValues`, `ConvertToDB`), both add paths check whether `dl5.thirdOctaveMeasures` or `dl5.octaveMeasures` is null. If it is, they create the container, then add to it. Two threads arriving together can both see null and both assign, so one thread's data is overwritten. I'll wrap that check-and-create/add statement in `lock (lockMeasureAdd)`, reusing the lock object the class probably already has for measure adds. The lock covers only the if statement that follows it, so the conversion work stays outside it and runs in parallel. Using one lock for both octave types is simpler than separate locks, and contention should be small.

In the parsing routines, the octave path only sets `useTimestempAsSpan` when the config is present. It then goes on regardless. The third-octave path indexes `tempConfig` without a null check. Both should return `minMeasureTimeStamp` early when there is no config. A test should run concurrent adds on a fresh dl5 and confirm the total count. It should also feed a null or empty config and check that the returned timestamp is unchanged.